The TransactionType enum has been reworked, and the converter that decides which transactions are "one list" transactions still names the old members, so it no longer matches the app's transactions. It should recognise the current transaction types, so that one-list behaviour keeps working for them.

IsOneListTransactionConverter holds a fixed OneListTransactionType list that Convert probably checks the incoming value against. The list still refers to old members: Stocktaking, Ingredient, Receival, ConsignmentIn, FromStore, ToStore, ConsignmentOut, GoodsReceivalNotePartial, CustomerReturn and SupplierReturn. The reworked enum uses CountList, GoodsReceivalManual, GoodsReceivalOrder, GoodsReceivalPackage, InternalUse, InternalTransfer, Complaint, ItemList, PrepareShipment and PurchaseOrder, as the button factory now does. I am rebuilding the list from the new members instead of trying to map old names one by one, because most of the old ones have no direct counterpart.

CountGroup stays out of the list. The other converters treat it differently from CountList, so it probably is not a one-list flow. That should be confirmed. The file's using directive may also need to point at the new Contracts namespace, as the goods-receival converter does, and that needs a look. A test should check that Convert returns true for each listed type, returns false for CountGroup, and handles a non-TransactionType value.